The floor tests cover map building, walking and basic fights, but much of the play is not pinned down. Nothing checks that a hall joining the middle of another hall becomes road rather than a door. Nothing covers enemy waves, the map guide, the warrior's knock-down, fire traps, shield items cutting damage, death and game over, levelling up, potions, chests and pick-ups, the HUD, or enemies that go off screen and come back. Some current expectations no longer match the game. The suite should describe how the game plays now, so regressions in these features get caught.

The little floor in `Picture` joins hall e to the end of hall a, right at a door. So the weight tests only ever see doors at hall ends, and the case of a hall meeting another hall part-way along is never tried. I want to widen the picture by one column and make a three tiles long, so e lands on its middle. Then (3,5) is the door with weight 1100, (4,4) is e's door with 11, and (4,5) is a road block with 1101, open on three sides. Every room but A moves one column right, so the other room/door/gate cases and the `SetVisibleMap` checks need their x coordinates shifted by one. The expected directions and gate indices stay as they are.

Several existing tests assert behaviour the game no longer has. The enemy test kills every foe each frame and caps the count at 6. Rooms now send a new wave when three are left, so I'll kill one foe per frame. Each step I'll check that at most 6 new enemies appeared and that fewer than four remain only once all `total` have been seen. At start the game now seems to show a guide, so the reveal test clicks GuideOK first. It also asserts that MapGuide is gone once the map is opened.

The dash test walks down and back up instead of right and left. That is probably because the open ground lies that way from the start position. The model should face 180, and the wait for StaminaDash to go away becomes 21 seconds. The combo test hits the foe harder, for 95, and waits 2 seconds after the last click.

The hero-hurt test used to walk the hall up and back so the shots crossed revealed tiles. Enemy shots now sit on their own layer, which ignores itself and the map layer of the reveal triggers. That makes the walk unnecessary, so I'll drop it. I'll also replace the damage parameter with explicit expected health and distance bound. The warrior leaves 90 health within 2 units, the archer 90 within 6, and the mage 85 within 6. That is looser for the archer and more damage from the mage than before.

New tests should pin the rest. A warrior dash with seed 1 knocks the hero into FALL and releases him within 2.5 more seconds. Standing two seconds in the nearest fire costs about 10 health. Shield items cut a hit by a percent each, but a hit always costs at least one point: 20 with 25 shields loses 15, 10 with 95 loses 1, and 0.5 loses 1. Ten hits of 10 kill the hero and open GameStatistic. One exp gain levels up at most once and keeps the surplus. Each class then grows its health by its own factor and mana by 1.05, and heals 30% of the new maximum. Potion buttons spend owned potions and do nothing with none. A broken chest drops its item. Strength and shield pick-ups apply at once, while a health potion waits when the hero is full. The HUD shows fills, coins counting up, popups, stats and auto. An enemy far off becomes data and returns with its health kept, and only effects within 12 units play.

The shield test sets prefs before `Play`. That depends on the base class tearing down the previous hero before prefs are wiped, since that hero writes its coins as it goes. So the reset has to move ahead of `PlayerPrefs.DeleteAll`, or state will leak between tests.